On the FrmVts07 form, the VAT (IVA) amount is formatted with a different number of decimals from the subtotal and the total, which also use decPrecio. The three amounts should show the same precision, so the figures read consistently and the total adds up from the displayed values.

Today txtSub and txtTotal are formatted with decPrecio, but txtIva is formatted with NDECIMALESMOSTRAR. txtTotal is computed as CDbl(txtSub.Text) + CDbl(txtIva.Text), so it adds the already-rounded text values. Whenever the two precision settings differ, the VAT is rounded to a different number of places than the other amounts. The displayed total can then disagree with what the subtotal at decPrecio plus the VAT at decPrecio would give. The fix is to format the VAT with decPrecio too.

I am only changing the decimals argument. The TriState options on the VAT line stay TriState.True, while the subtotal and total lines keep UseDefault. Harmonizing those is a separate question. CDbl must still parse the grouped text, as it already does for txtSub.

A test should set decPrecio different from NDECIMALESMOSTRAR, and then check two things: that txtIva shows decPrecio decimals, and that txtTotal equals the sum of the displayed subtotal and VAT.